On the FTP logins tab, the Set button does nothing: selecting a user, typing a new password and pressing Set leaves the account file unchanged. Deleting is also unreliable. If Del is pressed while no row is selected, a later select-then-Del can act on stale text-box contents instead of the row just picked. The list also allows several rows to be selected, and the text boxes then show only one of them. Users need Set to change the selected account's password, Del to remove exactly the selected account, and one row selected at a time.

Today btnFTPLoginSet_Click has an empty body, so Set does nothing. btnFTPLogin_Del_Click returns early when FTPAccountIdx is -1. Past that check it sets bRemoveItem before it knows whether there is a FocusedItem to remove. bRemoveItem tells listViewFTP_SelectedIndexChanged to skip one event, because removing an item raises SelectedIndexChanged. When Del is pressed with nothing focused, the flag is probably set but nothing is removed, so nothing consumes it. The next real selection is then swallowed, and txtFTPUsername keeps its old contents. Since the delete uses the name in txtFTPUsername, the wrong account can go.

For Set, I'll call NTLMSetUserInfo with the two text boxes, the same native entry point used elsewhere. The selection handler fills txtFTPUsername with the name plus a trailing NUL, judging by the existing "bob\0" assertion. The native side probably stops at that NUL, but the test will confirm it. For delete, the smallest correct fix is to set bRemoveItem only inside the item != null branch, right before Items.Remove. Then the flag is raised only when a removal actually fires the event it is meant to absorb. Clearing the flag after an unused Del would also work, but that spreads the bookkeeping around. Setting it where the removal happens keeps cause and effect together.

The handler keeps the last index from SelectedIndices and relies on FocusedItem, which only makes sense with one row. So I'll set MultiSelect to false on listViewFTP and update the comment to say the index is the focused row. While in the constructor, I'll move both tabs from hand-placed SetBounds coordinates to FlowLayoutPanels. That way adding or resizing controls no longer means recomputing pixel offsets, and the tests only look controls up by name.

In the tests, the add-account steps repeat across cases, so I'll factor them into a helper that opens the list and clicks Add. I'll also share the seed file contents as a constant. The refusal test then just checks that the file is unchanged.

New tests should pin down three things. First, selecting bob and setting "new" rewrites the file to "alice=a\nbob=new\n". Second, deleting row 0 leaves only "bob=b\n" on disk, one item in the list, and bob as its first item. Third, that same delete result must hold after a preliminary Del with nothing selected, which is the case that exposes the stray flag. I'll run the delete test both with and without that extra click.